Several washing-page tools misbehave and the tests should pin the right behaviour. A shower with no trigger point of its own should still rinse bubbles where it is dragged instead of failing. Two separate lotion presses should leave two dots, not a line joining them. After the lotion demo, tapping the lotion again should put it away with the cap back in place. Leaving the wax twice in a row should fade it once, timed from the second leave, not cut it short.

BubbleCleanTool removes bubbles at _drag._triggerPosition.position, so a UGUIDrag without a trigger point has nothing to read and the shower cannot rinse. The fallback I want is the drag target itself, since that is what follows the finger. I could make a trigger point required on every drag, but a fallback keeps existing setups working and matches "rinse where it is dragged". In the test I clear _triggerPosition on Page0/Shower before the existing drag. The same assertions, no bubbles left in BubbleContainer and water scale at 1, then cover the fallback path.

For the lotion, the painter probably joins each new touch to the last point it saw even when the finger was lifted in between. A fresh press should start a new stroke. I will check this with coverage, not pixels: one touch gives a dot's worth, and a second touch far away should give roughly double, between 1.5 and 2.5 times. A joining line would push it well past that. The multi-point stroke that follows must still go past 0.1 coverage, so real strokes keep working. The put-away path after the demo needs a look in the lotion tool. The test taps, waits 3.5, taps again, and expects the cap back at (0, 80).

For the wax, calling ScribbleTool.ResetStatus twice probably starts two fades, or the first one keeps running. Either way the layer clears too early. The fade should restart from the latest leave. The test leaves twice 0.5 apart and checks the Wax layer is still inited 0.5 after the second leave, then gone 0.5 later. The windows are tight, so the fade length in the wax code needs checking against them.